The template package code that unzips an uploaded package into its folder and zips a template backup needs to build cleanly and clearly use the standard .NET zip support. The unqualified `ZipFile` reference can be ambiguous or resolve to the wrong type, which would break packaging.

Today both steps call `ZipFile` unqualified. The extraction step calls `ZipFile.ExtractToDirectory(sourceFilePath, folderPath)`, and the backup step calls `ZipFile.CreateFromDirectory(backupTemplateFolderPath, targetFilePath)`. Both rely on the file's using directives to pick `System.IO.Compression.ZipFile`. Another type named `ZipFile` is probably now reachable in this file, through an added using or a type in one of the `Dalvato.Go` namespaces. That would make the name ambiguous, or bind it to something other than the framework class. I still need to confirm where the clash comes from.

I could add a using alias or drop the conflicting using. Fully qualifying just these two calls is the smallest change, though. It keeps the fix local and does not disturb whatever else the file now imports. The arguments stay as they are, and so do the surrounding `try`/`catch (Exception)` blocks. Failures such as an existing target file are still handled the way they are now.

I should search the rest of the file for any other unqualified `ZipFile` uses. A test should extract a sample package to the destination folder and create a backup archive at `targetFilePath`, checking the contents round-trip unchanged.